Several database paths misbehave. When a caller opens a transaction, batched statements and the club-logo update should be part of it, so a rollback undoes them too. When backup or synchronisation closes the shared connection in the middle of a transaction, commit should fail, and the next statements should still run. Upgrading a 1.0 file must replace the old pigeon uniqueness rule even when its index is listed first. Importing an old database must give never-synchronised clocks no date. Dates written as text must read the same under every regional setting.

The upgrade path that replaces the old pigeon rule counts how often each index name appears in `indexKeys`. A count of exactly 3 marks the three-column rule. The inner loop starts at position 1, not 0. Take a 1.0 file where Jet gave the unnamed rule a name like Index_1 and listed it first, followed by another index such as Index_2. The first occurrence is then never counted, so Index_1 reaches only 2. `validIndex1` stays empty and the old constraint is never dropped. Starting the count at 0 gives every name its true count. I keep the existing "exactly 3 selects, more restores the previous" behaviour so nothing else about the selection moves.

In the old-file import, clocks are copied with `DateSynchronise` concatenated as `DateTime`'s default text. That text follows the current culture, and Jet has to parse it. A clock that was never synchronised is read as `DateTime.MinValue` and gets that date written in. I will write the year-first form "yyyy-MM-dd HH:mm:ss" under the invariant culture, and write null when the value is `MinValue`. The `LastBackup` value in the initial Setup insert has the same culture problem and gets the same format. The club reader in `loadDB` is also left open when it has no row, so I close it before the member query.

For the transaction work I still need to read `OLEDatabase`. I don't know yet how `executeStatements` and `updateBLOB` handle a transaction the caller has already begun. Probably they open and commit their own, or run outside the open one, so a caller's `rollBack` doesn't undo them. I want both to join the open transaction when there is one. I also want `executeStatements()` with no arguments to simply return true. Backup and synchronisation close the shared connection between steps. After that, `commit` has to throw rather than appear to succeed, and the stale transaction state must be dropped so later statements run normally. I also need to check that other callers relying on `executeStatements` committing by itself still behave.

`upgrade1P2To1P3` currently never clears its flag, so Version is written as 1.3 even when steps fail. I am making the key rebuild, each drop or alter, and the race-table creation clear it. An empty `constraintName` then counts as a failed rebuild, not a silently skipped one. That is a nearby fix and has its own tests elsewhere.

The tests should pin down the following:

- Transaction joining: begin a transaction, run `executeStatements` and `updateBLOB` inside it, roll back, and check that the Setup row still has a null `Comport` and a null `Clublogo`.
- Closed connection: run an update inside a transaction, close the connection, and assert that `commit` throws. Then a fresh `executeStatements` must work, and the earlier `Comport` change must not have stuck.
- Pigeon rule: drop `PidgeonUnique`, add `Index_1` over `Regeln`, `Geburtsjahr` and `RegistrationNumber`, add a second index, set Version 1.0, and upgrade. Two pigeons that differ only in `RegistrationLetter` must both insert, and a true duplicate must fail with -2147467259.

The existing import test also changes. It now adds a second clock, serial 4712, with no date, to the old file. The clock for serial 4711 is now picked out by its serial number and must keep its synchronisation date exactly. The clock for serial 4712 must come back with `DBNull` for `DateSynchronise`.